In the collection-loading code's handler for mismatched blank data, the variable that holds the user's dialog answer is called `useBlank`. The dialog asks whether to clear the loaded blank data, so answering Yes actually throws the blank away. The name says the opposite of what the answer does. Readers can misread the branches, so the name should match the question being asked. Behaviour must not change.

In both places where InvalidBlankDataException is caught, the code shows a Yes/No MessageBox asking "Do you want to clear the loaded blank data and continue loading the collection data?" and stores the result in `useBlank`. On Yes it calls `dataProvider.ResetBlank()`, and on No it calls `dataProvider.RevertToLastCollection()`. Read literally, `useBlank == DialogResult.Yes` suggests the blank is kept, but that branch discards it. The existing comment in the first handler has to spell out what Yes and No mean, which shows the name is misleading. I'll rename the variable to `clearBlank` in both handlers so the condition reads the same way as the question.

This is purely a local rename. The message text, button set, icon, and the two branches stay exactly as they are. I considered swapping the branches or rewording the dialog so that "use" would fit, but that would change what users see and press, and the wording already reads well. Renaming the variable is the least intrusive fix. The variable is local to each catch block, so nothing outside needs updating. Other renames in the same cleanup are unrelated to this file's logic. No new test is needed: existing behaviour for Yes (blank reset) and No (revert to last collection) should still hold, and it compiling cleanly is the main check.